On the vehicle form, the toolbar button that prints the vehicle's CIN is captioned "Reports". It sits beside the Reports drop-down that holds the other prints, so users cannot tell the two apart. The button should read "CIN" so it says what it prints.

The tool item keyed by UIMenuItems.VehicleReportVIN in the form's mainTool strip takes its caption from the MenuReports string, which is currently "Reports". That string is probably also the name users know for the neighbouring drop-down, so the CIN button ends up looking like a second Reports control. The smallest fix is to make MenuReports return "CIN" and to add a short comment saying which item uses it. I still need to check whether anything else reads MenuReports. If it does, that item would start showing "CIN" as well, and I would need a separate string for the button instead of changing this one.

The test logs in as an administrator and opens a vehicle form with VehicleFormBase.CreateVehicleForm on a stock vehicle. It then finds the VehicleReportVIN item in mainTool and asserts that its Text is exactly "CIN". That checks the caption the user actually sees, not just the value of the string.